Code that needs the main window reaches it in several different ways: `App.GetMainWindow()`, `App.ProvideMainWindow()`, and helper calls such as `DialogOptions.GetWindow()`. This makes dialog-parenting code hard to read and easy to get wrong. We want one consistent way to reach the main window from every view model and presenter.

In this view model, the About dialog and the how-to-connect dialog both get their `XamlRoot` by calling `App.GetMainWindow()!.Content.XamlRoot`. Other places reach the same window through `App.ProvideMainWindow()` or through `DialogOptions` helpers. So there are several routes to one window, and a reader cannot tell whether they differ in behaviour. I am settling on a single `App.MainWindow` accessor and moving the callers onto it. That means `CustomProfileBase`, `AccessoriesDialogPresenter` and the `DialogResultFactory` calls in `EdgeResetViewModel` change as well. The older methods probably go away, so every remaining caller still needs a search.

This file keeps the null-forgiving `!`, so the property may be declared nullable here. I should check whether that matches how `CustomProfileBase` uses it without `!`. Nothing else changes: the About dialog is still not awaited, and the how-to-connect dialog is still stored in `_howToConnectDialog` and awaited. A test should confirm that both dialogs still open parented to the main window's `XamlRoot`.